Viewer and test code written against the C# interop wrapper for the string log filter does not compile. It refers to the match-format and match-mode bits by the viewer's own names, such as the ones the find dialog and filterConfigDlg.3 use, plus two bits of the viewer's own (parent namespace, same thread). It also reads and writes the filter's format flags and search strings as properties rather than get/set method pairs. The wrapper should accept all of these names for the same bit values. It should also expose `format_flags` and `strings` as properties, so that code can be used unchanged.

Today `LogFilterOnString` exposes two enums. `EMatchFormatFlag` has the default value, `eMatchFormatFlag_IncludeFuncName` at 0x400 and `eMatchFormatFlag_IgnoreInvalidSeq` at 0x800. `EMatchModeFlag` has the default, `eMatchModeFlag_UseRegexp` at 0x01 and `eMatchModeFlag_CaseInsensitive` at 0x02. The format flags are reached through `get_format_flags()` and `set_format_flags(flags)`. The search strings are written with `set_strings(vector)` and read by passing a vector into `get_strings`, which fills it. Code that speaks the viewer's vocabulary has none of this to bind to.

I am keeping the value types and the P/Invoke calls as they are and only widening the surface. For the enums, I add the viewer's spellings as extra members with the same numeric values. C# allows several names per value, and the int casts at the native boundary do not change. Mapping these names to other bits or adding a translation layer would hide which native bit is actually sent. Following the existing comments, I record in a comment where the viewer takes some of these names. In the find dialog, the function-name box is "within content" and the invalid-sequence box is "whole word". filterConfigDlg.3 reads its Regex and Case columns as `CASE_SENSITIVE` and `HONOR_SEQUENCES`, so those go on 0x01 and 0x02. The viewer also has two bits of its own, 0x1000 for always including the parent namespace and 0x04 for same thread. The native filter ignores both, and the comment should say so, so nobody expects them to change matching.

Duplicate-valued enum members mean `ToString()` on a value returns one of the names, and callers cannot control which. Nothing should compare flags by their string form. Combinations no member names, for example 0x400|0x800 or 0x1000 together with another bit, still come back from the getter as plain numbers without an exception, as the existing comment says.

For the accessors, I turn the format-flag pair into a `format_flags` property that keeps both bodies and their pending-exception checks, with `value` replacing the parameter. `set_strings` becomes a `strings` property. Its setter keeps the current native call, and its getter builds a new `StringFilterSpecVector_t` and fills it through the existing `get_strings`, which stays public. That getter hands back a copy every time. Changing the returned vector does nothing to the filter until it is assigned back, so callers must assign it back. Alongside this, `LogProperties` gets the same treatment: `set_property` becomes a write-only `property` setter that adds the property or replaces the one of the same name. This is probably the same convention being applied across the wrappers.

Removing `get_format_flags`, `set_format_flags` and `set_strings` breaks every caller that uses them. I need to search the project, including other wrappers and the tests, and move those callers to the properties. Anything that serializes filters, such as the XML round trips, probably goes through the native side, but I should check that it does not call the removed methods from C#.

Tests should pin down several things. `format_flags` must round-trip each named bit and an unnamed combination such as 0x400|0x800. The 0x1000 bit must survive a set-then-get even though matching ignores it. The alias members must equal their canonical counterparts, for example `eMatchFormatWithinContent` and `eMatchFormatFlag_IncludeFuncName`, or `SameThread` and 0x04. Assigning `strings` and reading it back must give the same specs. A filter that sets only viewer-only bits must match the same records of the sample log as one with default flags.